The add-in's ribbon and selection handling code, and the settings form, are hard to read. Variables have meaningless names like a single-letter selection count, a bare "elem" for the sender's address type, and a single-letter name helper. There are needless casts, a needless ToString on an exception message, and temporaries that are set only to be assigned straight back. Anyone following the selection-count checks or the Exchange sender fallback has to decode them first. Please clean this up so the code says what it means, with no change to what users see or how the add-in behaves.

The selection handlers read Application.ActiveExplorer().Selection.Count into an int called x. The single-item path branches on x == 1, x > 1 and otherwise. The multi-item path guards on x > 0 and loops from 1 through x. In the multi-item loop, mail.SenderEmailType goes into a string called elem. Much later it is tested against "EX" to decide whether to resolve the sender through GetEmailAddressFromActiveDirectory by SenderName. Nothing is wrong in behaviour, but the names hide intent. "elem" suggests an XML element, and "x" means nothing unless you read back to its assignment. The existing comment about emailsCol possibly being empty even "when x is greater than 0" shows the problem: the prose has to lean on a meaningless name.

I will rename x to selectionCount in both handlers and elem to senderEmailType. I will also reflow that comment so it reads naturally with the new name. I am choosing renames over pulling the selection logic into helpers. The point is readability with zero behavioural risk, and restructuring the Exchange fallback or the warning branches would widen what needs retesting. Each rename is local to its method. Still, I want to make sure no other use of x or elem sits further down those methods, outside the stretches I am looking at, before I rename.

The button image setup casts the result of TTOutlookAddin.ConvertImage.Convert to stdole.IPictureDisp for both the picture and the mask. Those casts are probably redundant: Convert most likely already returns IPictureDisp, the usual shape of an AxHost-based converter. I still need to confirm its declared return type. If it returns object or IPictureDisp via a wider type, dropping the cast will not compile, and I would keep it. Likewise, MessageBox.Show(ex.Message.ToString()) calls ToString on a string, which returns the same string, so passing ex.Message directly shows the identical text.

The settings form gets the same treatment. Its DALRINOROutlookNameHelper field is called n. I will call it namehelper, matching the name already used for the helper in the add-in code's warning message. The constructor runs ReplaceAppSpecificCodesInString on this.Text and on m_radAutoLogin.Text through a reused modifiedText temporary. Assigning each result straight back is equivalent and shorter. The switch over Properties.Settings.Default.OnOutlookOpen goes through a local uint called setting that is used nowhere else. Switching on the property directly keeps the same cases, and the comment about only 0 and 1 being known still holds. Any other value still leaves both radio buttons unchecked. I should check the rest of that form for other references to n before renaming the field.

For edge cases, I have to keep the boundaries exactly as they are: the == 1 and > 1 comparisons in the single-item path, the > 0 guard, and the inclusive <= bound in the 1-based loop. The null check before Equals("EX") has to stay too, since SenderEmailType can come back null. The three warning strings must remain word for word.

Since nothing should change for users, tests should pin behaviour rather than structure. The single-item handler should show the multiple-selection warning for more than one item and the no-selection warning for none. With exactly one non-mail item selected, it should give the "must select an email" message. The multi-item path should skip non-mail items and still process a mixed selection. An Exchange sender should get the directory lookup and fall back to the display name when the lookup comes back empty. The settings form should show the app-specific substitutions in its title and auto-login label. It should check the right button for OnOutlookOpen values 0 and 1, and neither for other values.